A behavior that attaches a command to a TextBlock inside a MenuItem fires that command more than once per click after the menu has been opened several times. Each time the TextBlock loads, another click handler is attached to the parent MenuItem, and none is ever removed, even when the behavior detaches. One click should execute the command exactly once, and a detached behavior should leave nothing behind on the MenuItem.

Right now the Loaded handler finds the parent MenuItem with TryFindVisualParent and subscribes an anonymous lambda to PreviewMouseLeftButtonDown. A menu's TextBlock loads again every time the menu opens, and the lambda cannot be unsubscribed, so handlers pile up and the command runs once per accumulated subscription. OnDetaching only removes the Loaded handler, so the MenuItem keeps the last lambdas and, through their capture of tb, the TextBlock. To fix this I need a handler that can be unsubscribed. I'll make it a named instance method that reads AssociatedObject instead of capturing tb. I'll also keep the MenuItem I subscribed to in a field. On each Loaded, I unsubscribe from the stored MenuItem first, because the visual parent may have changed or may now be missing. Then I store the new one and subscribe to it. OnDetaching unsubscribes and clears the field.

The handler checks AssociatedObject for null in case it runs during or after detach. The command still gets a null parameter. That is existing behavior, and I'm not changing it here. A test should load the TextBlock repeatedly, then click once and assert the command runs exactly once. After detach, a click should not run the command at all.